When the user dismisses the update offer with "Later", the dialog just closes and nothing is remembered. The next automatic check at login offers the same update again. "Later" should hold off the automatic offer for two weeks, and the "don't prompt" checkbox choice should be kept.

Today LaterBtn_Click only calls Close(), so nothing is persisted. The login-time check, which the comment names as App.NeedCheckUpdate, probably decides whether to prompt from Settings.Default.NoPromptInTwoWeeks and LastCheckUpdateTime. Since "Later" writes neither value, the offer comes back on every login. I still need to look at how NeedCheckUpdate parses and compares that date. I'm writing the date as "yyyy-MM-dd" with CultureInfo.CurrentCulture, so the parse there must accept the same format, or the two-week window will be read wrongly.

In the handler I store noPromptCheckBox.IsChecked == true, which treats null as false, along with today's date, call Settings.Default.Save(), and then close. I'm keeping this in the dialog instead of at the call site because only the dialog knows the checkbox state. A test should confirm that after "Later" the next login does not prompt within the window and does prompt again once it has passed.